This window subscribes to "Data" messages when it initializes, but it never unsubscribes when it is destroyed. The message system can keep calling into a window that no longer exists. The window should stop receiving "Data" messages once it is destroyed, the same way it already stops receiving new-logic events.

OnInitialize does two subscriptions. It adds HandleNewlogic to NewLogicManager.Instance.NewLogicEvent, and it calls Register("Data"). OnDestroy undoes only the first of these. The existing comment in OnInitialize even points this out: the "Data" registration is never removed, unlike NewLogicEvent. So once the window is destroyed, MessageManager probably still holds EventHandler for "Data". Any later "Data" message would run the handler on a dead window, and each reopen could add another listener.

The fix is to release the registration in OnDestroy, right next to the NewLogicEvent -= line. I'll use MessageManager.Instance.RemoveListener(EventHandler, "Data"). I still need to check that Register attaches exactly EventHandler under that key, so the removal matches it. I'll also rewrite the OnInitialize comment so it no longer says the registration is never removed. A test should create and destroy the window, then send a "Data" message and confirm the handler is not called. It should also reopen the window and check that the handler runs only once per message.